Ranged foes that reach their attack spot almost never fire. The check meant to send them back to seeking is true unless the hero's distance is exactly AttackRange, so rounding alone makes them give up. They should hold their spot and attack until the hero really moves off.

In the isAttack branch, a foe goes back to seeking (isFindTarget true, isAttack false) when its x-distance to heroPlayer is under 1.5, above AttackRange, or below AttackRange. Together these clauses hold for every distance except exactly AttackRange. The spot the foe walks to is the hero's x plus AttackRange, and that sum probably rounds, so the measured distance rarely equals AttackRange exactly. The foe drops the attack right after arriving. I'll keep the 1.5 clause and put a 0.01 slack on both AttackRange comparisons, so any distance within 0.01 of AttackRange counts as on the spot. Comparing with an exact equality would still break on rounding, and removing the checks entirely would let a foe keep attacking after the hero walks away.

The same pattern appears in the other foe scripts, so they all get the same slack. A test should place shooters around a spot that rounds, such as near x 16, have the hero step forward, and require every shooter to reach the Attack state.